An AI mover sometimes never reports reaching its target. This happens when it is sent to a point just behind it that already lies within its stopping distance. The agent never turns to face that point, so whatever waits for arrival waits forever. The mover should report arrival in that case too.

The arrival loop skips a frame, then checks distance only while the path is not stale. Once remainingDistance is within stoppingDistance, it also requires the destination to lie roughly ahead, with a dot product above 0.7. An agent that is already inside its stopping distance of a point behind it won't move or turn, so the dot never rises and the loop never breaks. There is a second problem: it doesn't wait for pathPending. A fresh SetDestination can report a stale remainingDistance before the new path is computed. I'll require pathPending to be false, and accept arrival when the agent's velocity is zero, since a stopped agent won't turn any further. I'll keep the facing check for agents that are still moving so the existing behaviour holds.

The test should show arrival firing twice. First, a move to a target ahead with no stopping distance. Then, after stoppingDistance is set to 0.3, a move to a spot 0.2 behind.